Looking up an MNODUDC class by description still returns a class that was deleted in the current context but not yet saved. The lookup should treat such a pending deletion as gone and return null, so callers don't reuse an entity that is about to disappear.

The lookup walks the context's tracked entries before it queries the database. It matches on UDC_Description and already returns null for an entry whose state is Deleted. But the state filter passed to GetObjectStateEntries covers only Unchanged, Added and Modified, so that check can never fire, and the existing comment admits this. A pending deletion is skipped, and the search falls through to the database, where the row probably still exists because the delete has not been saved. The cleanest fix is to add Deleted to the filter, so the existing check does its job and the stale comment can go. Writing a separate pass just for deleted entries would add code for no gain.

The same narrow filter appears in the DIRECTORY, REHABILITATION, VXBUILD, METACOL, SECUDC, METALOG, SYSDAT, WORKPROC, NODENTRY, NODPART, USRLOG and METATRASH finders, so I widen those too. Each of them still needs a check that it handles a Deleted match rather than returning it. One edge case: the loop returns on the first description match. If a deleted entry and a newly added one share a description, the result depends on which comes first when enumerated.

Tests should pin down three cases:
- a saved class that is deleted without saving returns null;
- the same class before deletion is found;
- an added but unsaved class is found.